Two test suites each carry their own copy of the logic that waits for a Mono form to finish loading, drives it, reports any failure and then closes it. The copies have already drifted apart, and I want one shared behaviour that both suites use.

Today there are two copies of the same loop. One suite polls a private Loaded helper that reads Form's non-public is_loaded field, and treats a missing field as loaded. It drives the screen inside try/catch/finally and stores the exception. The currency test repeats this inline. It keeps only the first fault, and it closes the screen after the catch rather than in a finally. The need comes from Mono showing a form, and so handing it to the test, before Load runs. Driving it at that point would race the form's own setup.

I'll put a single static helper in Screens. It takes the form, a drive action and a failure callback. I'm using a callback, not a return value, because the callers differ in how they record faults, and the drive runs later on a timer tick. A missing is_loaded field, or a disposed form, still means "go ahead now". The close sits in a finally, so it still runs if drive throws. Both call sites then shrink to a single call each. A test should pin down that drive runs only after Load has ended, that an exception reaches the callback, and that the form gets closed either way.